The menu definition types have been reworked around the new names (Grid, Item1D, Item2D), but the code that builds a new menu's storage still checks the old User type. New grid menus should again start with one default row shaped by their slot count (3 or 5).

In both places where this file builds a MenuStorage from a definition, it seeds one default row only when the definition's Type is MenuDefinitionType.User. The row's shape then depends on SlotCount being 3 or 5. With the enum now using Grid, Item1D and Item2D, that check no longer targets the seeded kind. Grid is the definition type that the menu data model maps to a matrix (exactly three slots) or a grid, so that is the type the check should test. I considered deciding this from the resulting MenuTypes value instead, but the data model does not exist yet at this point. Testing the definition type directly keeps the rule at the storage level.

Both call sites need the same edit, or the two creation paths will behave differently. Everything else stays as it is: other slot counts still start with no rows, and Item1D and Item2D definitions get nothing. Tests should check that a Grid definition with 3 slots and one with 5 slots each get exactly one row of the right shape. They should also check that a Grid definition with another slot count, and the Item1D and Item2D types, start with no rows.